The fortress door never loses health and never falls. Vikings that reach the wall should wear the door down. When the profile enables autorepair, the door should heal over time. Once the door hits zero, the fortress should be invaded exactly once, with the invasion counted in the player's stats, so assaults can be lost.

Right now Fortress only sets doorHP from Profile.GetFortressHP() and exposes its position. Nothing can lower the door, and nothing triggers an invasion. The new Viking class calls Fortress.instance.OnDoorHit(hitValue) on its hit interval, and SceneDefs checks IsInvaded() before declaring a win. So Fortress needs a damage entry point and a per-frame check. OnDoorHit clamps doorHP at zero and records FORTRESS_DAMAGE as an int cast of the value. It ignores hits once invaded.

In Update, repair applies only while the door is above zero and below max, and only if Profile.AutorepairEnabled(). That way a broken door can't heal back. Repair is capped at max. Invasion fires only when doorHP reaches zero and canBeInvaded is true. The invaded flag guards against repeats, so INVASION_COUNT goes up once and DoInvade starts once on GlobalObj. Tests should pin down the single increment, the zero clamp, and the rule that repair never starts from zero.